Images loaded from disk by this utility sometimes fail when used later, for example when saved, redrawn or resized, even though loading itself succeeds. They should stay fully usable for as long as they live, and the file on disk should still not be locked.

Today the loading routine clears the file's attributes and reads the whole file into a byte array through a FileStream and a BinaryReader. It wraps those bytes in a MemoryStream inside its own using block and calls Image.FromStream on it, so that stream is disposed as soon as the call returns. GDI+ requires the source stream to stay open for the whole life of the image. Decoding can be lazy, so a later save or draw can read from a closed stream and fail with a generic GDI+ error.

I will stop disposing the MemoryStream and let it live with the image. It only holds managed bytes, so the garbage collector reclaims it once the image is gone. I could instead copy the image into a new Bitmap and then dispose the stream, but that duplicates the pixels and can drop the original format and metadata. The FileStream and BinaryReader keep their using blocks, so the file handle is still released right away. I will also update the comment to explain why the memory stream is left open. A test should load an image, delete or overwrite the source file, then save the image and check its pixels and RawFormat.